Scheduling a case and then scheduling a task from the to-do list gives the task's appointment the case's priority label. The task appointment should still take its subject, location and case number from the task, but with the label a new appointment normally gets.

When a new appointment opens with glbAppointmentFromTask set, OutlookAppointmentForm fills the subject, location and case number from the globals. It then looks up glbTaskPriority among the label display names and selects that label if it finds one. It clears the flag first but not glbTaskPriority. Scheduling a case probably sets that priority. The task callers set none, so a task scheduled after a case picks up the stale priority and its label.

I'll clear glbTaskPriority inside the same block that reads it, right after the label lookup. The other option is to make every task caller reset the priority. That only works if each caller remembers to do it. Clearing it where it is used covers every caller, and the next appointment starts clean whether the label name matched or not. The comment above that block needs to describe this. The J36 test should schedule a case from ucCases first, then schedule the task from the to-do view. It should check the label together with the subject, location and CustomField1, probably expecting the new-appointment label the test pins as 3. The test should filter by subject, because the case's appointment also exists.